When a sprite part is copied while an image override is active, the copy stores the override index as its normal image index. Once the override is cleared on the copy, it shows the wrong image instead of the source's own. Copies should preserve both indices exactly.

The copy routine assigns cData.ImageList_Index from this.ImageList_Index. That getter returns the effective index, so when an override is in effect it hands back the override value. The setter then writes that value into the copy's stored index, and only afterwards are strImageList_Name, _intImageList_Index_Override and Override set directly. The copy therefore ends up with the override index in both slots. As long as Override is on, that looks fine, but turning it off on the copy falls back to the wrong base image.

I still want to go through the ImageList_Index setter so the range checks run, so I keep that assignment and only change its source to the backing field intImageList_Index. Writing the field directly would skip those checks. I also fix the comment to say it copies the stored index, not the override. When no override is active, the result is the same as before. A test should copy a part with Override on and an override index different from its stored index, then check that the copy's stored index and override index each match the source, including after Override is turned off.